The file download endpoint serves any path on the machine that a caller names, and when the file is missing it answers with nothing at all. It should only serve files kept in the Files folder under the configured data folder, addressed by their path within that folder. Anything else, including missing files, should be a plain not-found.

Right now `Download` takes `PathFile` exactly as routed, checks `File.Exists` on it, and streams whatever it finds. When the file is missing it returns `null`, which is not a real HTTP answer. The fix is to treat `PathFile` as relative to a fixed root. I build that root from `AppDomain.CurrentDomain.BaseDirectory`, the `DataFolder` app setting (falling back to `App_Data`), and `Files`. I normalize the root with `Path.GetFullPath` and end it with a directory separator, so a sibling folder such as `Files2` cannot pass the prefix check.

Next I combine the request with the root and run `GetFullPath` again, so `..` segments collapse before I compare. A rooted `PathFile` makes `Path.Combine` discard the root. It then fails `StartsWith` unless it really lies inside the folder. A null `PathFile` resolves to the folder itself, which is not a file. I use an ordinal comparison, which is probably strict about casing on Windows; I need to keep that in mind. Every failure returns `NotFound()`.

The existing test wrote to the temp path and sent an absolute path, so it has to change. It should create the file under `Files/reports` and request `reports/<name>`. Then it can check the attachment disposition, the file name and the bytes. A request that leads out of the folder should also be pinned as not found.